The grid has two faults. Setting its DataSource to null while it is in selection mode fails, when it should simply clear the source. And when a row is added unsaved while another row is current, the grid records the wrong row as pending. Pressing Escape can then drop the existing row instead of the new one.

The DataSource setter wraps any value that is not already a TypedListPropertyDecorator whenever SelectionMode is on. It casts the value to IList and calls value.GetType(). With null, GetType() throws, so clearing the source in selection mode breaks. I'll make the wrapping depend on value being non-null, so null passes straight through and the getter should return null. A test can set DataSource to null after some selection clicks and assert that it reads back null.

When an item is added and not yet persisted, the code records CurrentRowIndex as the row to persist. The existing comment admits that this is the current row after the add, not the new item's index. If the first row stays current, that index is wrong. The item is appended, so its row is the list's Count - 1. I'll record that instead, casting DataSource to IList, which the setter already relies on. A test can add an unsaved row while row zero is current, press Escape, and check that the names are "new" and "unsaved", in that order.